The infinite-scroll handlers in the radio lists (popular, shows on air, special selection, genre contents) hold the list's scroll viewer in a variable called FavouriteScrollbar. That name is misleading: these are not favourites lists, and the object is a scroll viewer, not a scrollbar. It should be renamed for readability, with no change in behaviour.

In the popular-radio scroll handler, once PopularRadios is non-empty, the code gets the scroll viewer of PopularRadioView.Instance.MasterListview through LibraryHelper.GetScroll. It returns early if that is null. It loads the next page only when s.VerticalOffset equals that viewer's ScrollableHeight. The local holding the viewer is named FavouriteScrollbar, and that name is wrong in two ways. The list is not a favourites list, and the value is a scroll viewer. The same name appears in the shows-on-air, special-selection and genre handlers, so I am renaming it to scrollViewer in all four so they read alike.

This is a rename only. The null guard, the exact-equality test against ScrollableHeight and the paging logic stay as they are. I am not touching the strict float comparison; that belongs in a separate change. Behaviour does not change, so no new test is needed beyond checking that each handler still compiles and still loads the next page at the bottom of the list.